The MIDI controller settings editor names its controls after things they no longer hold. The "control" combo box lists input devices, the "value" combo box lists output devices, the "zone" combo box picks a controller preset, and the enable/disable radio buttons set aftertouch. The local variables in the settings property are also vaguely named. Anyone reading or changing this editor has to work out what each control does before touching it. The names should say what each control means, and the editor's behaviour should stay exactly the same.

The editor fills three combo boxes and two radio buttons, and its names mislead. ControlComboBox takes MidiOption.ControlOptions, but the getter writes its key into NombreDispositivo, the input device. ValueComboBox takes MidiOption.ValueOptions and feeds NombreDispositivoSalida, the output device. ZoneComboBox holds MidiControllerPreset.Presets and sets Modelo and TipoControladoraMIDI, so it has nothing to do with zones; Zona is fixed to Buttons. EnableRadioButton and DisableRadioButton only drive Aftertouch. In the property, the working object is called "wrap" in the getter and "wrapControladorMidi" in the setter, for the same MidiControllerSettings instance, and the getter reads the radio state into a local called "estado".

I want names that follow the data: input port, output port, preset, aftertouch on and off. I will use one name for the settings object in both accessors. The handlers follow the same pattern, so ControlComboBox_SelectionChanged and ZoneComboBox_SelectionChanged get matching names. Comments that name the old controls, such as the one about the output selection being overwritten and the "Disable is checked" note in ApplyPreset, change to match. I am leaving the MidiOption.ControlOptions and ValueOptions members alone. They belong to another type, and renaming them would reach past this editor.

Renaming is the only work. A wrapper or a view model over the controls would be a bigger redesign, and I don't need one to make the code read correctly. Field names generated from markup must match the code-behind. So the x:Name attributes in this control's XAML have to change along with the code, or the build breaks. The XAML may also wire events or bindings by name, and I still need to check for that. I should also search the project for any outside reference to these named elements, though they are probably only used here.

Order is what I must keep intact. In the constructor, the preset SelectionChanged handler is attached before ResetControls. The input-port handler is attached only after ResetControls and UpdateLabels, so the reset does not trigger it. In the setter, the input port is set before the output port, because selecting an input overwrites the output with the option that has the same key. The preset is set before the radio buttons, because ApplyPreset resets both of them. If I reorder anything while renaming, saved settings load with the wrong output or the wrong aftertouch value.

The getter's null handling stays as it is. The casts on the combo box selections still need ValidateInput to have run first. A null IsChecked still reads as false through GetValueOrDefault. The SolidColorBrush cast on ColorBorder is still required. ValidateInput keeps its check order and message indices from 108 to 112, only with the new control names. The aftertouch check still depends on the On radio button being visible.

A test should confirm that behaviour has not moved. Loading a MidiControllerSettings through the setter and reading it back through the getter should return the same input device, output device, model, controller type and aftertouch value. Choosing an input port should select the output option with the same key, or clear it when none matches. Choosing a preset should show or collapse the aftertouch borders, and check On or Off according to UsesAftertouch. ValidateInput should report the same error as before for each missing field, in the same order.